The config lookup code in LoadGameConfigDB is hard to read. The shop role, theme, game text and game element lookups call their loop variable `a` and their lists `Array` or `Info`. Several of them copy a found item into a temporary before returning it. The level loader keeps a `Find` variable it never needs. This is a readability cleanup: use descriptive names, return matches directly and drop the dead temporaries, so the lookups are easier to review. Behaviour must not change at all. That includes null-skipping, first-match-wins, the fall-through defaults and the level loop calling SetPathId for every matching row.

Each lookup in LoadGameConfigDB has the same shape. It creates a default result, loops over a table list and binds each row to a variable named `a`. On a match it assigns that row to `Back` and then returns `Back`. GetShopRoleAll stores the list in `Back` only to return it on the next line. GetShopRoleInfo calls its local list `Array`, which reads like the type name. The level loader keeps a `Find` variable and an extra copy `a`, and its only use is to pass the matched row to GameContorller.Instence.SetPathId. None of this is wrong, but the names hide the intent, and the temporaries make each function look like it has state that outlives the loop. It does not.

I will rename the loop variables to what they hold: `role`, `theme`, `text` and `element`. The lists become `roleList` and `dataList`. Each match returns the loop variable directly. In the level loader I will pass `dataList[i]` straight to SetPathId and drop `Find`. I considered replacing the loops with LINQ `FirstOrDefault` or `Find` calls, which the code would allow. I am not doing that. The lookups skip nulls in some places and not in others, and they fall back to a freshly constructed default object, not null. A predicate rewrite makes it easy to lose those details. It also adds allocations in code that may run often. Keeping the indexed loops keeps the semantics easy to check against the old code.

The edge cases are exactly the ones the existing comments describe, and all of them must survive. The shop and theme lookups skip null entries and return the first matching ID when there are duplicates. The text lookup does not null-check its rows, so a null row still throws. The element lookup also has no null check. The level loader records the level through GameClick.Instence.SetCurrentLevel before any lookup. It does not break on a match, so with duplicate GameLevel rows SetPathId runs once for each and the last one stands. It also does nothing if m_GameLevelDataTable is null. The default `Back` objects the functions create up front stay as they are, because they are still the fall-through return values.

The same pattern appears elsewhere, so I will tidy those spots together. ChangeLanguage.LoadText and LoadLevel have the same `info`/`data_info` shuffle. PlayerAccountDB.GetThemeInfo and GetThemeInfoByID wrap the call in a pointless local. In Panel_Level01, the settings button handler fetches a ThemeInfo it never uses and names the instantiated panel `a`. Dropping that unused GetThemeInfo call is the one spot where I should confirm the call is free of side effects. GetThemeInfo only reads CurrentTheme and loops the theme list, so removing it is fine. Other callers of these methods keep the same signatures, so nothing else should need to change.

A test should pin down the observable contract rather than the structure. For shop roles and themes it should check that a lookup with nulls and duplicate IDs returns the first non-null match, and returns a default-constructed object when nothing matches. For text it should check that a null row still throws, and that a missing GUID falls back to the default. For levels it should check that SetCurrentLevel is called even with no match, and that SetPathId receives every matching row in order, so the last duplicate wins.